The criteria panels in doegui, panelRltCriteria and the matching panelMsgCriteria, use cryptic local and parameter names in InitializeComponent and Dispose. The arrays that fill the goal and "on what" combo boxes are called tosp and objs, and the Dispose flag is called aB. Anyone reading or maintaining these panels has to work out what each one holds. The names should say plainly what they mean, with behaviour left exactly as it is.

In InitializeComponent, two object arrays are declared. objs is set to null and later holds the cmboWhat item strings. tosp is initialised to null and holds the three cmboGoal strings. Each array is then passed to the matching combo's Items.AddRange. Neither name says which combo it belongs to, and tosp is unclear. Dispose takes a bool named aB and branches on it, but that name hides the usual meaning of the flag: whether managed resources are being disposed.

I'm renaming objs to whatItems and tosp to goalItems, so each array is named after the combo box it fills. I'm renaming aB to aDisposing, which keeps the "a" prefix used for arguments and states the standard meaning. I could have dropped the temporaries and passed the arrays straight to AddRange. That would restructure designer-style code, though, and this task is purely about readability, so I keep the declarations, the null initialisations and the order of statements as they are. panelMsgCriteria has the same pattern with the same names. There cmboWhat has a single item, and I rename it identically so the two panels stay consistent.

The renames are all local variables and a parameter, so callers are unaffected. Code overriding Dispose binds by position, not name, but code calling it can name the argument. Still, I should check that nothing passes the argument by name, which is probably not the case. No test is really needed beyond confirming that both panels build and their combos still show the same items in the same order.